The description text built for a panel control always comes out as the special-function label, even when Param1 matches a known panel control type. It can also throw when no special-function target type is configured. The matched panel control's own text should be used as the base, so descriptions are correct.

Today the method looks up the PanelControlType entry whose ID equals Param1 and copies its strCurrent into strReturn. Right after that, it unconditionally overwrites strReturn with the strCurrent of the first TargetControlTypeList entry whose KeyFunType is KeyTypeSpecialFunction. So the panel lookup never has any effect on the base text. If no such target entry exists, FirstOrDefault returns null, and reading strCurrent on it throws. The later comma-separated details get appended after this wrong base text.

The fix is to make the special-function text a fallback. It should apply only when the panel lookup finds nothing, and only when a special-function entry actually exists. Otherwise strReturn stays an empty string. I'll chain it as an else branch with an Any guard and leave the appending logic below alone.

Tests should check three cases:
- a known Param1 keeps its own panel text;
- an unknown Param1 falls back to the special-function text;
- an unknown Param1 with no special-function entry gives an empty base and does not throw.